The modification menu builds its paint, spoiler, roof scoop, exhaust and rim lists by instantiating UI prefabs and casting each result to GameObject. The taxi destination list does the same. Those casts are redundant. Instantiate already returns the type of the prefab it is given, so the casts add noise and IDE warnings. They also make the code look as if it relies on the old untyped overload. The cleanup should make these list builders read cleanly, with the same runtime result: the same entries, parents, images, colours and names.

In ModificationUI, each list-building loop calls Instantiate with a prefab field and a parent Transform, then casts the result with (GameObject). There is one loop each for paint, spoilers, roof scoops, exhausts and rims. The prefab fields are paintUIObject, spoilerUIObject, roofScoopUIObject, exhaustUIObject and rimUIObject. Assigning them to a GameObject and calling GetComponent<UIContent>() on them suggests they are typed as GameObject, though I still need to confirm the declarations. If they are, the overload taking a prefab and a parent binds to the generic Instantiate<T>(T original, Transform parent), which already returns GameObject. The cast is then an identity conversion. It does nothing except clutter every loop and trigger redundant-cast hints.

The fix is to drop the cast and keep the explicit GameObject local. I considered switching to var. I chose not to: the explicit type keeps it obvious what the loops handle, and it changes less. I also considered folding the five nearly identical loops into one helper. That would be a larger refactor than this cleanup calls for. The same pattern sits in Taxi, where taxiUIObject is instantiated under taxiContent, so I'll clean that up too for consistency.

The one real risk is a prefab field declared as Object or some other non-GameObject type. In that case the overload resolves differently and removing the cast would either fail to compile or change the return type. The compiler will catch that, so a clean build is the main check. Behaviour should be identical, including the i == -1 "empty" entry that the spoiler, roof scoop, exhaust and rim loops add when setEmpty is true. A quick test should open each modification tab and the taxi menu. It should confirm that entry counts, names, paint colours and parent containers match what they were before.